Member-card screens read the IC reader's sector and baud-rate settings inconsistently: this screen and the member add/edit screen look them up under different setting names, so a value set in the IC device settings may not take effect everywhere. Separately, the "余额转入权限授权" (balance transfer-in) prompt checks the wrong permission. Both screens should use the configured reader settings, and the prompt should check the permission for balance transfers.

The key passed to IniReadValue is the INIType member name via ToString(), so the enum name is the INI key. Here the sector is read as INIType.Sec and the baud code as INIType.ICBaudRate, while the member add/edit form reads the sector as INIType.IC_Sec. Two forms reading the same sector under different keys means at most one can match what the settings screen writes. The fix is not to patch one side but to settle on one name per setting: ICSec and ICBaud, used here and in the add/edit form. The voice setting's misspelled voicetyoe gets the same cleanup. Because the enum drives the key, the renamed members and the code that writes these values, probably the IC device settings screen, still need a check to confirm they match.

In the balance transfer-in branch, FrmVerifyLogin is handed Authorize.OpenTransfer, which doesn't fit a balance transfer; it should be Authorize.ChargeTrans. Older INI files that use the previous keys will read empty. The sector then falls back to 1, and the baud rate most likely keeps 115200. A test should pin down that a stored sector "0" gives sector 1, that baud code 2 gives 38400, and that the prompt requires ChargeTrans.